The serial filter wheel driver leaves stale state behind when something goes wrong. If the COM port can't be opened, for example because it is missing or held by another application, the driver still remembers the port name. If closing the port throws, the driver still reports itself connected and the port object is never released. The response matcher can also misread a reply before enough bytes have arrived. A failed connect or disconnect should leave the wheel cleanly disconnected and able to shut down.

Today, when opening the port throws UnauthorizedAccessException or IOException, the connect path returns an error string right away, but _comPortName keeps its value. Later code that keys off that name, such as the disconnect path or the _sharedSerialPorts registry, probably takes the wheel to be attached to a port it never opened. On disconnect, if closing the port throws IOException, we log it and return "Could not properly close serial port." while IsConnected stays true, the name stays set and the SerialPort is never disposed. I want every failure to leave the same state a clean disconnect would leave.

So in both open-failure catches I build the message first, clear _comPortName, and then return the message, because the message text still needs the name. In the close-failure branch I clear the name, set IsConnected to false and dispose the port inside its own try that swallows IOException, so a second failure can't hide the first. I still return the original close error. Whether the shared-port entry also needs removing on that path needs a look.

Separately, the move-response check computes messageStart as _readBufferSize minus MoveCommandResponse.Length as soon as the final response byte appears. If fewer bytes than the response length have arrived, that goes negative. I add a guard that _readBufferSize is at least the response length.

A test should point the driver at a port that doesn't exist. It should check that Start returns the "Cannot connect to serial filter wheel." message, that the device ends up Disconnected, and that Dispose then completes without trouble.